The state dump prints the exit popup's labels only when the popup exists. When it is absent, nothing at all is printed for it, so a reader can't tell "not shown" from "the check never ran". The dump should always report the popup's status explicitly.

Right now the dump method looks up an ExitPopup with FindObjectOfType. If it finds one, it prints the top, text and bottom labels plus the button and cancel labels on an "[exit popup]" line. If it finds nothing, it prints nothing for the popup. The other sections behave differently: the title line says "shown" or "hidden", and the scenes line says "none" when the list is empty. Those always produce output, so a missing popup line stands out as ambiguous. It also makes comparing dumps between runs awkward, because the number of lines changes.

I'll swap the if block for a single Console.WriteLine with a ternary. It prints "[exit popup] not shown" when popup is null and the same label line as before otherwise. The label format stays the same, so anything reading the shown case keeps working. A test should cover both branches: no ExitPopup in the scene gives exactly the "not shown" line, and a popup that is present still gives the full label line.